If I pick Temperaturer and then choose another quantity such as Längd with the mouse, the converted value is wrong. With Värde1 set to 1, Värde2 should show that quantity's default conversion, 10 in the Längd case. Instead the result still seems to come from the temperature branch. This happens because a mouse click runs the button's setup before the click checks it. Every quantity should leave the temperature state behind as completely as it leaves the pipe tables behind. A user switching quantities by mouse should never get a temperature-based figure for a length or a mass.

Each quantity's setup code already unchecks vvsrör and Köldmedierör before it clears and refills Enhet1 and Enhet2. The comment at the first of these setups explains why. Unchecking the pipe buttons makes the TextChanged handling fall back to the generic factor branch, but not while Temperaturer is checked. With the mouse, the new button gets focus and its Enter logic runs before the click checks it. At that point Temperaturer is still checked, so the refilled lists and the conversion that follows go down the temperature path. The old comment already named this exception. It was simply never handled.

The direct fix is to uncheck Temperaturer next to the two pipe buttons in every quantity setup. That puts all three special modes on the same footing, and the generic branch can be relied on once the setup has run. I could instead reorder the checks inside the conversion routine so the temperature branch also looks at which quantity is focused. That would spread the knowledge of the event order into the conversion code and leave the stale Checked state in place, so I prefer clearing the state at the source. The comment then has to drop its "unless Temperaturer is checked" clause.

The same setup pattern appears in several partial Form1 files, one per group of quantities. Every occurrence needs the line, or the bug stays on whichever quantity is missed. Unchecking probably raises a CheckedChanged or TextChanged event of its own. I need to confirm it cannot refill the lists after the Clear calls, as the pipe buttons are said not to. A test should set Värde1 to 1, choose Temperaturer, then move focus onto Längd before checking it, the way the mouse does. After pumping messages with Application.DoEvents, it should assert that Värde2 reads "10".